The report option controls no longer build against the updated shared libraries. The main window, the product filter property and the report-finishing call have changed. The reports need to load again. Finished reports should also arrive with a usable file name taken from the report title, so exports and saves are named sensibly.

Right now this control copies the product selection into paramRpt.FilterByProducts, then calls ConfigureCrystalReport and RefreshDataInReport, and hands off with ParentReportBase.FinishLoadingReport(report). On failure it logs the error, shows a popup and ends the progress bar through FmRootWindow.Instance. The shared parameter and window types these calls rely on have moved on. The product filter is probably now FilterByProdId, and the root window is reached through FmNewRootWindow. FinishLoadingReport now also takes a name and a boolean, so the old calls break.

I am fixing every report control the same way rather than adding compatibility shims to the base types. That keeps them consistent. For the name I pass StringUtil.SanitizeFileName(param.ReportTitle), because a raw title may contain characters that are not allowed in file names, and I pass true for the flag. I still need to look at what that flag means in FinishLoadingReport. The products control has no data binding, so the selection must still be copied in before configuring. A test should check that the selected products reach FilterByProdId, that the handed-off name is sanitized, and that the error path still ends the progress bar in the error state.